The main window and the sending code each keep their own copy of the WM_COPYDATA identifier. If the two ever drift apart, incoming messages quietly fall through to the default handler and are never processed. The identifier should be defined once and shared by both.

Right now `FenetrePrincipale` declares a private `IdEnvoi` of 21318. In the WM_COPYDATA branch it only handles a message when `dwData` equals that value and `cbData` is greater than zero. Anything else goes to the base handler unchanged. The sending side lives in `Envoi`, which already owns the `COPYDATASTRUCT` layout and probably has its own `Signature` for what it puts in `dwData`. So the agreement between sender and receiver rests on two literals that nobody keeps in step. I will delete the window's private constant and compare against `Envoi.Signature` instead. I prefer this to making the window's constant public for `Envoi` to read, because the sender already defines the message format, so it should also own the tag.

I still need to check a few things. `Signature` must be reachable from this class and be an integer type that the `(IntPtr)` cast accepts. I also need its actual value. If it is not 21318, messages from any sender still using the old number will stop being handled. No other use of `IdEnvoi` should remain in the file.

A test should send WM_COPYDATA tagged with `Envoi.Signature` and a non-empty payload and confirm it is handled. It should also confirm that a different tag, or a zero `cbData`, still goes to the base handler.